The compile-info GUID file written to the device during download is wrong. Its last two 16-byte slots, at offsets 48 and 64, should hold the last download's code and data ids. Today they repeat the current downloaded ids instead. The upload side reads the file in this fixed layout, so it gets the wrong values for the last download. The file should carry the real last-download ids.

The guid stream is written in the order the upload side reads it: the application GUID, then the downloaded code and data ids, then two more GUIDs at offsets 48 and 64. The last two writes pass downloadedCodeIdBytes and downloadedDataIdBytes as the buffers but take their lengths from lastCodeIdBytes and lastDataIdBytes. The lengths are right and the buffers are wrong, so the ids are duplicated. I'll write lastCodeIdBytes and lastDataIdBytes instead and fix the comment to say what those offsets hold. There's a second problem. After writing, the stream position sits at the end, and the stream goes straight into FileHelper.DownloadFileToDevice. Resetting Position to 0 first is the right move in case the transfer reads from the current position rather than rewinding. I'm not sure DownloadFileToDevice rewinds, so setting the position explicitly is the safer choice.

A test should read the written file back. It should check that the total length is 80 bytes and that the bytes from offset 48 onward equal the code id followed by the data id from LanguageModelMgr.GetLastDownloadIds. A length check alone can't catch the swapped buffers, because the length was already correct.